When a run ends and the player presses the back key, the game returns to the title screen, but the title does not count the visit in "totalTitle" or play its music. Quitting that way should behave like the Quit button does.

Today ManageEscapeButton in MyAppManagers just returns false when no popup is open, so the level goes back to the title. The player manager still thinks a run is in progress. The Quit button clears isPlaying before going back. The title probably checks that flag before it records a visit in the "totalTitle" pref and starts its AudioSource, so the back key skips both. I'll clear isPlaying on the PlayerManager in that no-popup branch. That puts the state right where the level is left, rather than teaching the title to guess how it was reached. When a popup is open, the existing path that leaves the most recent popup stays as it is.

In the title test, after RunToEnd, I read "totalTitle" before pressing Escape. After the one-second run, I assert the count went up by exactly one and that the AudioSource on UI/Title is playing. I keep the existing checks that Title is active and EndLevel is not.